Two presentation tests play the same blood.txt hit. One loads it in-process and swaps the console output for its whole run to read the trace, and that redirect leaks into anything else writing to the console. The other boots a fresh process into a temporary save folder only to replay that hit inside a new game. The result is duplicated slow work and a fragile global redirect. I want one test that plays the hit once and checks everything: the effects, stamps and decals from the first frames, the floor decal's folder, the effect players' parents, and the later save and load round trip.

Today AHitSpawnsBloodOnTheCharacterAndStampsTheAttacker returns early unless Isolated.Elsewhere() lets it run. Load then replaces the console writer with a static StringWriter, boots, loads blood.txt and watches 40 frames. The test splits the captured text, strips each line's bracketed prefix and asserts the contact-point lines. It also checks that the floor's BloodDecal sits in the Room folder and that every EffectPlayer hangs under Victim. Separately, HitBloodDecalsAndAnEnemysStampsAreSavedAndALoadBringsThemBack makes a temp saves directory, runs newgame.txt, blood.txt and stamp-save.txt through StartTests.Run, runs the continue scenes against the same directory, and deletes it afterwards. Both tests play blood.txt's hit, so the work is done twice, and the first one leaves Console pointed at a writer that nothing restores.

I want to fold the first test into the second. The second test's run already includes blood.txt as the game boots, before the chapter replays the hit at x 20. So the first 40 frames of that run's output should hold exactly the lines the standalone test asserted. I'll make the saving run happen in this process with StartTests.RunHere("2100", "newgame.txt", "blood.txt", "stamp-save.txt"), which returns the trace as a string. That removes the need to redirect Console at all, so the static trace field, the SetOut call in Load and the System.IO using can all go. Running here means the test has to be isolated, so it now starts with the same Isolated.Elsewhere() guard. The saves location then comes from the STANDIN_SAVES environment variable, which I take to be set for the isolated process, instead of a temp directory the test creates and deletes. The loading run still goes through StartTests.Run against that folder.

To rebuild the old line list, I keep only lines that start with "[" and whose bracketed frame number is at most 40, then strip the prefix as before. Without the frame bound, the chapter's later copy of the hit and the save run's later frames would both count. The "exactly two" and "single" assertions need the count to cover the boot-time hit alone. The chapter's decals use different coordinates, so they would not collide, but the stamp and effect counts could.

The scene checks also need care. Once the chapter is in play, a by-name findGameObject("Floor") could probably hit a different Floor than blood.txt's. So I look the object up in World.Objects by name "Floor" and folder "Room", the folder the old assertion expected. I capture the floor and the EffectPlayer components right after RunHere, before the load run, so the assertions read the state the saving run left rather than anything later.

The old doc comment is merged into this test's summary. It describes the hit "as the game boots" and the chapter's replay as "blood.txt's hit again", so the one test documents both jobs 36 and 39.

The merged test has to pin down several things. The boot-time hit must show two effect_Victim effects at 0,1,0.2, one ClawSkin stamp at 0,1,0.2 and one at 0,1,0, and two WaterDecal lines at 0,1,0.2. The floor's BloodDecal must be in the Room folder, and every effect player must be parented to Victim. After that, the existing ordered checks for the chapter's decals, the Claw stamp, the save to slot 0 and the restored state after the load stay as they are.